Three small bugs in the registration service cause failed imports and wrong due dates. When the emitter's house number on an imported NF-e is not numeric, such as "S/N", loading the supplier fails with "Erro ao carregar cliente". A non-numeric number should be stored as 0 so the import goes on. Due dates computed from the payment type use the current clock rather than the emission date passed in, so invoices imported later get shifted dates. Last, a movement observation that does not follow the "PV<number>;" pattern throws before the existing error handling can catch it.

There are three separate problems, and each one comes from the code trusting its input or ignoring its arguments. The first is in the order lookup from a movement. The code pulls the order id out of mv.Observacao using Substring(2, IndexOf(';') - 2). If there is no ';', IndexOf gives -1 and the length goes negative. If the observation is shorter than expected, it also throws. That extraction sits just before the try block, so its exception escapes the handler that already guards Convert.ToInt32 and everything after it. The fix is to move the extraction inside the try so the existing handling covers it. I don't need to add separate checks. The one thing I have to confirm is that saux is not used after the try, because its scope will shrink.

The second is in the supplier build from zeusNFE. Numero uses int.Parse on enderEmit.nro, and "S/N" is a very common value there. The `?? "0"` does not help, because it only handles null, and ToString on a null nro would already have thrown. Switching to int.TryParse and falling back to 0 keeps the field type and still lets the import finish. I will update the comment to say non-numeric values become 0. Anything else that reads Numero may need a look to see whether it treats 0 as "no number".

The third is ConsiteDataVencimentoPorTipoPagamento. It takes dataEdmissao and copies it into data, then overwrites it with DateTime.Now in every branch, so the parameter has no effect. The comment even documents this behaviour. For an NF-e imported days after it was issued, the due date should come from the emission date. So credit card and store credit should give dataEdmissao plus 30 days, debit card plus 1 day, and every other type the date itself. I will fix the comment to match. DateTime.Now also carries the time of day while dataEdmissao carries whatever time it holds, so callers will now get the emission time component.

Tests should cover these cases:
- The due-date function with a fixed past emission date, one case per branch.
- A supplier import where nro is "S/N", expecting Numero to be 0 and no failure.
- An observation with no ';', expecting the existing catch path to run instead of an exception escaping.